The generic-data decoder no longer compiles against the updated data-type names: the float case still refers to a name that is now called `Single`. It also labels every decoded unit as a setting, when these units should be reported as actual values so consumers can tell them apart.

Today the decoder reads each unit's GIN from the two bytes right after its data and then sets `Kind` to `KindOfDescription.Setting`. In the per-element switch it still matches on `GenericDataType.Float`. The enums have been renamed across the project: `Unsigned` is now `UnsignedInteger`, and the `CauseOfTransmToMonitor` members have new names. So this case has to use `GenericDataType.Single`. I could add `Float` back as an alias in the enum. That would leave two names for one value while the other call sites already use the new names, so I rename here to match.

The `Kind` change carries meaning beyond the rename. Units that come out of this path should be tagged `ActualValue` rather than `Setting`. Any code that filters decoded units by `Setting` probably needs a look so it doesn't silently drop them. The element offset of `j * DataSize` stays as it is. A test should decode a `Single`-typed unit with several elements and check two things: each float is read from its correct offset, and the unit's `Kind` is `ActualValue`.